The interop wrappers for the XML property descriptors are harder to read than they need to be. Pointer arithmetic and unboxing pass through redundant intermediate casts, mostly to `void*`, before reaching the type they actually need. Some getters also spell out a simple null-or-wrap choice over several lines with extra temporaries. I want these wrappers cleaned up so each native field read, barriered write and unbox says only what it means. Behaviour must stay exactly the same, because these paths touch native memory and the garbage collector's write barrier.

In `XElementValuePropertyDescriptor`, the `IsReadOnly` getter unboxes the boxed bool by casting `il2cpp_object_unbox(result)` to `void*` and then to `bool*`. The `element` field accessors do something similar. The getter casts `intPtr` to `void*`, then to `byte*`, adds the offset from `il2cpp_field_get_offset`, and reads an `IntPtr`. The setter wraps `intPtr` in `(IntPtr)(void*)` before passing it to `FieldWriteWbarrierStub`, even though it is already an `IntPtr`. None of these hops changes the value. C# converts `IntPtr` explicitly to `byte*` or `bool*` directly, so the `void*` step is noise.

I'm dropping only the redundant casts. The offset arithmetic, the `(uint)` cast on the offset, the zero-to-null mapping and the choice of `Il2CppObjectPool.Get<XElement>` all stay as they are. The write still goes through `FieldWriteWbarrierStub` with the object pointer as its first argument. A plain store would skip the write barrier, so rewriting the setter as a direct pointer store is not an option. I'm also keeping the pointer/offset form as it stands rather than switching to `IntPtr + int` addition like some sibling files use. That keeps the change purely cosmetic here.

The same cleanup applies in the sibling descriptors: `XElementXmlPropertyDescriptor` and `XAttributeValuePropertyDescriptor`. In `XElementElementsPropertyDescriptor`, the multi-line if/else getters collapse into a ternary. With the `(Il2CppObjectBase)` casts dropped from its setters, the `InteropTypes` using there probably becomes unneeded. In `XElementDescendantsPropertyDescriptor`, the argument-array indexing simplifies and an unused `il2cpp_runtime_invoke` result goes away. Tests should pin down that the element getter returns null for a zero field and the same wrapper otherwise. They should check that assigning null stores zero, and that `IsReadOnly` still returns the native bool.